In the level-button sprite script, the private boolean named `call` does not say what it tracks. It actually records whether the sprites have already been picked since the LVL canvas was last shown. Readers have to trace Update to work this out. The field should have a name that states its meaning, with no change in behaviour.

In Update, `call` is cleared whenever `LVL.enabled` is false. While it is false, the button gets `locksprite` if the canvas is hidden. Otherwise the other branch runs, which ends by calling `Levels.Instance.expectioncae()` and setting `call` back to true. So the flag means "sprites have been chosen for this showing of the canvas." The comment above the check already has to explain that, because the name says nothing. I'm renaming it to `spritesChosen` and updating the comment to match.

This is a rename only. The conditions, the assignments and their order stay exactly as they are. The field is private, so other classes can't reference it. A serialized-field concern doesn't apply either, since it is a private field with no serialization attribute. A test, if any, should confirm that the sprite is still picked once per time the canvas is shown and reset when it is hidden.